The class that every XLS loader and record parser receives for looking up cell formats is called NulloResponse. The name says nothing about what it does, so anyone reading TXFRecord, the BIFF loaders or the row and cell records has to dig into the class to learn its job. Please give it a name that says it maps XF (format) indexes, everywhere it is used. Loading behaviour should not change in any way.

Today both TXFRecord constructors take a NulloResponse named Formats and pass it to WriteSchema (the 20-byte layout) or ResolveBase (the shorter older layout). The same type reaches TPocketExcelLoader, TBiff2To4Loader, TBiff8Loader, TRowRecord, TextType, TCharsetCache, RealTimer, DatabaseRunner and the OutputVisitor family, under assorted parameter names like nulloResponse, response, workbookInfo, los, formats or mapper. TextType's comment says it reads an XF index, and parameter names such as Formats and formats point the same way, so the object probably maps raw XF indexes read from the file to internal ones. The name NulloResponse hides that. I want a real rename to TXFIndexMap, not a using alias or a thin subclass with the new name. Either of those leaves two names for one concept and keeps the confusing one alive. The rename is purely mechanical, touching parameter types, [Borrower] fields and the static call TXFIndexMap.OutputTypes in TPocketExcelLoader. Parameter names such as Formats stay as they are to keep the change small.

Because other files use the type too, I also need to rename the class declaration itself. I have to check any remaining references, such as the loaders' base constructor and wherever the map is built, plus any reflection or string-based lookups of the old name, which the compiler won't catch. No logic changes, so no new behaviour needs a test. The existing suites that load BIFF2–4, BIFF8 and Pocket Excel files, and that check cell and row formats, must still compile and pass unchanged.